When a track contains a channel whose imaging device is not a camera, the acquisition skips that channel but then still waits on its device's handle. Depending on that device, the wait can hang or fail. The wait should cover only the cameras that actually acquire. Separately, the pre-run check for duplicate cameras in a track misses some cases. Two activated channels that name the same device are accepted if neither of them is the last named channel. Any two activated channels sharing a device name should stop the experiment with the usual "Two equal cameras" error.

In the acquisition loop, `waitHandle[channelIndex]` is set from `channel.ImagingDevice.WaitHandle` before the check that skips non-camera devices with `continue`. A skipped channel therefore still leaves its handle in the array, and the later `WaitAll`, which has no timeout, blocks on a device that is never triggered. I'll move the assignment below the camera check so only channels that really acquire contribute a handle. With that done, a skip probably leaves unused slots at the end of the array, assuming `channelIndex` only advances for channels that get past the check; that still needs a look. `WaitAll` won't accept empty entries, so before the `waitHandle.Length > 0` test I'll resize the array to `channelIndex`. If every channel is skipped, the length becomes zero and the existing guard already skips the wait. I prefer trimming to filtering out nulls at wait time because the array then matches exactly the channels that were started.

The uniqueness check picks a reference name, the last activated channel that names a device, and compares every other activated channel only with that name. Channels A and B sharing a camera while the last channel C uses a different one pass the check. I'm adding a pairwise comparison across all activated channels of `Track.Channels`. It skips the channel itself and ignores empty names, so the existing handling of channels without a device name still produces its own result, and the old comparison against the reference stays in place. The loop is quadratic, but tracks hold few channels. The explanatory comment should describe both tests.

Tests should pin down several things. A track that mixes a camera with a non-camera device should finish its wait and not include the non-camera handle. A track with only non-camera devices should not call `WaitAll`. The validation should reject two non-last channels that share a device name. It should still accept distinct names, and channels with empty names should behave as they do today.